On the settings page of the user options form, picking a start page or an asset view from its dropdown does not reliably get saved. The dropdown copies the choice into the text box beside it, but the saved user record can keep the old value. Picking from the list should save exactly what was picked, the same way typing a schedule does.

Right now cboStart is bound on its own to "mmUser" / "Users.dvUsers.StartPage". Its SelectedIndexChanged handler also copies its text into txtStart, which is the bound control that is meant to carry the saved value. That gives two bindings to one field. On top of that, setting txtStart.Text from code does not push anything to the data source. The text box never has the focus, so it is never validated and its binding never writes. The same is true of cboAssetView and txtAssetView.

I will clear cboStart's BindingValueSource and BindingValueSourceMember so that only the text box owns the field. In both handlers I will call DataBindings[0].WriteValue() right after setting the text. I could try forcing focus and validation onto the box, but that would fight whatever the user is doing, and an explicit write is direct. Indexing [0] assumes each box has exactly one binding, which still needs a check.

A test should cancel the settings so the bindings are rebuilt, pick Browse and Sales from the lists, save, and check the stored DefaultView.